The terrain, preview and design-criteria code in the Sebeke partial class is hard to read. Most locals and parameters are one letter long (x, d, m, h, g, c, xx, a, z, n), and `System.Exception` is written out in full at every catch and throw. Reviewers have trouble working out what each variable holds, especially in the terrain profile sampling, terrain source loading and criteria load/save. I want these routines to read clearly with descriptive names and a single consistent way of referring to the exception type. Behaviour, stored data, messages and command names must stay exactly as they are.

This file holds the terrain-source xrecord writer, LoadTerrain, UpdateTerrain, Preview, DrawTerrainProfile, the SBTESTV4 test, and Criteria/SaveCriteria. Many locals are a single letter. In DrawTerrainProfile, `a` and `z` are the two nodes, `xx` is a horizontal offset, `n` is a sample count, `f` is a fraction along the pipe, `g` is a sampled height and `c` is the plotted point. `n` and `c` are also used elsewhere in the file, for nodes and criteria, so the same letter means something different from one method to the next. The meaning is there, but the reader has to reconstruct it every time.

I'll rename by role. The dictionary and xrecord become `dict`/`record` and the buffer becomes `buffer`. In LoadTerrain, `m` becomes `marker`, `d` becomes `values` and `h` becomes `handle`. The profile parameters become `start`, `end` and `offsetX`, and its locals become `samples`, `fraction`, `height` and `plotted`. In the test, `c` becomes `criteria` in one block and `corner` in another, and the design lookup becomes `row`. In Criteria, `ins` becomes `institution` and `d` becomes `values`. SaveCriteria's parameter becomes `criteria`. `Model m` stays as it is, because it is used so widely that renaming it would only add noise. `hs`, `vs`, `datum` and `origin` already read well enough.

For the exception type I'll add `using Exception = System.Exception;` at the top. It's tempting to just write `Exception`, but the file imports Gssoft.Gscad.Runtime, and that namespace probably defines its own Exception type, which is the reason the full name was spelled out in the first place. A bare `Exception` would then be ambiguous or bind to the wrong type. The alias keeps every catch pointing at System.Exception and lets me drop the prefix. The catch clause ahead of it, for OperationCanceledException, is untouched, so cancellation still propagates. In the test's outer catch, I'll rename `e` to `ex` to match the other handlers.

I'll also drop one redundant cast in the profile assertion. Going from `(DBObject)t.GetObject(...)` to `t.GetObject(...)` should be fine, since GetObject probably already returns DBObject and `OfType<Line>()` filters the result anyway. I'll confirm that signature when I build.

There are edge cases to keep intact. The `if(!ok){prev=null;continue;}` gap handling in the profile loop stays. So does the `catch{height=0;}` fallback. The sample count stays clamped to between 1 and 2000. The stored string order for the C marker and for the `C:`+institution setting must not change, because existing drawings read them positionally, and the ILBANK fallback to the plain `C` marker stays. The `XRECORD_V1` tag and `Skip(3)` are unchanged. The Turkish user-facing messages stay byte-identical.

Since nothing else changes with this, the check is that the project builds and SBTESTV4 still passes every assertion. That means locked ends are preserved, the slope/cover/threshold audits come back clean, a source-point revision updates the cover levels, profile ground lines outnumber the pipes, and the criteria persist in the DWG. Those assertions already cover the renamed paths, so a passing run is good evidence that the rename changed nothing.